The editor refers to the device's control mode under several different names in different places. This dialog uses one spelling, the read-from-device action another, and the main frame a third. As a result the project does not build cleanly against the driver's control-mode enumeration. The mode dialog should keep working as it does: the first entry means NC program, the second means channels, and each shows its matching document. It also needs to agree with the rest of the editor, so the mode chosen here is the one the device, the saved options and the other views act on.

Right now the dialog maps the combo box to the mode in both directions. When it opens, it reads `Elstep4Globals.Device.ControlMode` and selects index 0 for `Terminal` or index 1 for `Channel`. When the selection changes, it writes the same values to the device and to `UserOptions.ControlMode`, then shows one document and hides the other ("NC-Program" or "Channels"). The rest of the editor names these values differently: the read action uses `NcProgram` and `Channel`, and the main frame uses `NC_Program` and `Channel`. These are probably all stale spellings of one enumeration. I'm settling on `NCProgram` and `Channels` everywhere, and I still need to confirm those are the names the driver's `ElstepControlMode` declares.

In this dialog I'm only renaming the enum members at each use site. The index order, the document IDs and the show/hide pairing stay exactly as they are. I'm not adding a translation layer or aliases on the enum, because that would just preserve the inconsistency. The comment above the switch still says "Terminal mode", which is slightly misleading now. The behaviour it describes is still correct, though, so I'll leave it. The same renames are needed in the file-open action that forces channel mode, the read-from-device switch and its error path, and the main frame's mode switches for tabs, the save dialog and transfer.

One thing needs checking: whether `UserOptions` persists `ControlMode` by name. If it does, options saved under an old name might not load back, so the serialization path needs a look. For tests, I want to pin down three things. Selecting index 0 should set both the device and the options to `NCProgram` and show "NC-Program". Selecting index 1 should set `Channels` and show "Channels". Opening the dialog with the device already in `Channels` should preselect index 1.